Moving a task up when it is already first, or down when it is already last, should leave the order alone. That includes the case where the only task below is disabled. Ranks across all tasks, disabled ones too, should stay a clean 1, 2, … sequence, with no gaps, duplicates or out-of-range values.

Tasks in an account are ordered by a string `Rank`. `Model.Accounts.Tasks.RankUp` and `RankDown` take a task uuid and an account and return a bool. `Model.Accounts.Children(Account)` probably lists only active tasks by default, while `Model.StatusSelection.All` includes disabled ones. The edges are where the ranking logic is fragile. A first task asked to go up, a last task asked to go down, or a task whose only lower neighbour is disabled could be pushed past the ends or swapped with a hidden task. The result would be ranks that no longer read 1, 2. How `RankUp` and `RankDown` treat these edges and disabled neighbours still needs a look before I adjust them.

I want a single test that pins the whole edge behaviour. It creates two PowerShell tasks in a fresh account, using `Given.Task` and `AddPowerShell`. It moves the first one up and the second one down, and expects both calls to return true as harmless no-ops. It then disables the second task and moves the first one down. At the end it checks that the ranks across all tasks are exactly "1" and "2". I'll put this in a new `TaskRules` class inside `Scripty.Tests`, so it runs through the model alone and does not need the GUI fixture the view tests use.